In the front end, the title bar at the top of the screen ignores screen changes. When a screen is pushed or popped, the title stays as it was. The title bar should hide its current title as the top screen is about to change, passing along the direction (forward or back) and the name of the next screen. Once the new top screen has settled, it should show that screen's title. Scenes without a title bar must keep working.

Right now the UIManager's push path takes the previous top screen, calls its OnLostFocus, and later calls PostPush on the new screen. The pop path works out the screen that will be on top afterwards, unwinds the stack, and calls OnFocus on that screen if it really is on top. The TopMenuTitleBarController is never told about any of this, so its title goes stale. The stack transitions are the one place that knows both the change and the next screen's short name, so I'll hook in there rather than having every screen drive the bar itself.

I'll add two small static helpers. One hides the title with a backward flag and the next screen's short name. The other shows a title for a short name. Both check Singleton<TopMenuTitleBarController>.HasInstance first, so the Connect and Battle scenes, which probably have no title bar, are unaffected. Both run through Call, like the other screen callbacks.

On push, I hide going forward with op.ShortName, then show once PostPush has run on the new screen. On pop, I hide going backward with next.m_PrefabShortName, or an empty string when the stack empties. I show only in the same branch where OnFocus fires, so a pop that leaves a different screen on top shows nothing.

Tests should check that the front end reaches its home screen with the title shown. They should also confirm that returning-player and tutorial starts still work in scenes without a title bar.